Mail sending fails against SMTP servers that require an encrypted connection, and the SmtpClient is never released after use. Also, when reading the two-column data file, one row with too few columns silently drops every row after it. Both should work reliably.

Today the SmtpClient is built with EnableSsl set to false, so servers that insist on TLS refuse the send. Setting it to true should fix that. The client is also left undisposed once the MailMessage's using block ends. I add an explicit sc.Dispose() after that block, which is the smallest change to the current structure. Wrapping the client in its own using, like the message, would work too. Note that SmtpClient negotiates TLS after connecting, so the configured UG_SMTPPort probably needs to be a submission port, which the settings need a look for.

In the reading loop, filling data[ix, 1] from ws[ix2] throws on a short row, and the catch breaks out of the whole loop. Instead, the catch should break only when buf is null and otherwise carry on. Because ix++ comes after the assignment, a skipped row does not advance the index, and the next good row probably overwrites any partial entry. A test should read a file with a short row in the middle and check that the rows after it are all loaded.